Several item-data query classes each repeat the same housekeeping before building their intermediate table. They delete any leftover temp table when asked to, and they skip blank where-clauses. This duplication makes the callers noisy and easy to get wrong. The query object itself should handle both concerns, so every caller behaves the same way.

In this class, the method that builds the query calls QueryCRItemDataService.CreateQuery, adds dimensions from T_CR_DYNAMICDIMEDATA, and then checks isDropTable itself. If it is set, the method calls CommonFunction.DeleteTempTable before query.Run(ctx, tableName). A sibling class does the same thing and also guards Where against a blank whereSql, and another guards Where. The drop-then-create sequence and the blank-condition check belong to ItemDataQuery. I'm giving Run an optional dropFirst parameter that defaults to false, which deletes the table before the CREATE TABLE. Where now ignores null or whitespace conditions. A new helper would only add another name, and the default keeps existing two-argument callers unchanged.

Here I just pass isDropTable through to Run. Tests should check that Run with dropFirst true removes an existing table before recreating it. They should check that with false it does not drop, and that Where with a blank condition adds no " AND ".